In the family update, the loop that moves an adult child out of the parents' home names its loop variable `j`. That reads like an index and hides that it holds a child. Rename it to something descriptive so the move-out logic is easier to read and maintain. Behaviour must stay exactly the same.

The block runs only when a random roll from `UnityEngine.Random.Range(0, 10)` comes out as 0. It then walks `player.children` and picks the first child who is at least 18, has a non-empty `currentJob.jobTitle`, has not already moved out and is alive. If the family-notifications toggle is on, it posts a "has moved out." event with the child's first name. It sets `movedOutOfParents` either way, then breaks so only one child leaves per tick. The loop variable `j` looks like a counter, which makes the condition and message harder to scan. Naming it `child` matches the collection it walks.

This is a rename only. The condition, message text, flag assignment and `break` stay identical, and the existing comment about notifications still holds. A test should pin down the behaviour, not the name. With the roll at 0, exactly one eligible child gets marked as moved out. The message appears only when notifications are on. I'll probably tidy any similarly named loops in the other files while I'm at it, without changing what they do.